The UI tests that drive message boxes are fragile. When a box shows up that lacks the button a test expects, or an extra box appears after the expected answers are used up, the helper that answers boxes does nothing, or throws inside its timer. The test then hangs or fails without saying why. The tests also check the wording of the messages, so they break whenever that text changes. I want unexpected boxes to fail the test cleanly. I also want the tests to check what the program actually did: the files written and the progress bar state.

Today `Answer` starts a timer that every 100 ms looks for any visible open form other than the main `form`. It looks in that form for a button whose text, with `&` removed, matches the head of the answer queue, and clicks it. As it does, it builds a string from the texts of all the box's controls plus its title and returns the list of those strings. The tests then assert that a resource string such as `ImagesCreatedProperty`, `ImagesNotCreatedProperty` or `NothingToGenerateProperty` appears in a given entry.

There are two weak spots. First, if the box on screen has no matching button, `button` is null and the handler does nothing. The box stays open, `action()` never returns because the box blocks it, and the test hangs. Second, once the queue is empty, `answers.Peek()` throws inside the Tick handler for any further box. That exception comes from a timer callback, not from the test, so the failure is confusing at best. The box lookup is also loose: any visible non-main form counts, even one with no buttons at all, which could probably be some other window rather than a dialog.

My plan is to make the helper fail fast and loudly. I will narrow the lookup to forms that contain at least one `Button`. I will guard the match with `answers.Count > 0` so `Peek` is never called on an empty queue. When a box is found but no button matches, I will close it and push a marker entry onto the queue. Closing it lets `action()` return. The leftover entry makes the existing `Assert.Empty(answers)` fail, so the test reports an unexpected box instead of hanging. I prefer this to throwing from the handler, because the assertion then runs on the test's own thread. I still need to check that `Close()` on these dialog forms really ends their modal loop the way the code expects.

I will also stop returning the shown texts, so `Answer` becomes `void`. Checking message wording ties the tests to resource strings and to how the controls' texts happen to be joined, which says little about behaviour. The three callers then assert on outcomes. `CreateWritesOneImagePerLevelAsAnswered` will check that `100.png` exists exactly when `count > 0`, which now also covers the "No" case, and that `testProgress` ends in `StateType.Normal`. The deleted-folder test already checks for `StateType.Error`, and the nothing-to-generate test already checks for an empty folder. Each of them just drops the text assertion.

The tests should pin down the following. The number of files written matches the answer given. The progress bar ends Normal on success and Error when the folder has disappeared. No files appear when nothing can be generated. Every expected box is answered and no unexpected one appears; the queue assertion now catches the last of these rather than a hang.